The enabled check does not follow the enable expression the user actually set: a literal TRUE or FALSE there is not reliably honoured. Also, when a state index already exists but has no expression object, the state logic assigned to it does not stick. Both should behave consistently.

The enabled getter short-circuits on a literal TRUE or FALSE, compared case-insensitively through ToUpper, and otherwise returns the cached _isEnable. But it reads EnableSetting rather than Enable. Enable is probably the expression the user edits, so a literal typed there is not what decides the result, and the getter can disagree with the visible expression. I will have it read Enable and keep the rest of the logic unchanged. I still need to check that Enable is never null here, because ToUpper would throw.

In the state logic setter, when propsDocumentLogics contains the index but its value is null, a fresh expression comes from logicalFactory.CreateExpr(). Its SourceCode is set, but the object is never written back into the dictionary. So the next lookup sees null again and the state text is lost. Storing lstateLogic back under the same index fixes this. When an expression already exists, the write just stores that same object again. Tests should pin down three things: a lowercase "false" in Enable yields false even when _isEnable is true; a non-literal expression falls back to _isEnable; and setting a state on an index that maps to null can be read back afterwards.